In the differential-output settings panel, editing a property in the property list should simply resend the differential-output configuration to the divider. Today the value-changed handler first casts the sender and event arguments and reads the property name, type and value. None of that is used, and it can fail when the event arguments are not of the expected type. The handler should just send the current settings.

Right now propListDifferentialOut_PropertyValueChanged casts sender to XPropListCtrl.XPropEditor and e to XPropListCtrl.PropertyGridValueEditedEventArgs. It then pulls Name, Type and Value from ee.Editor and ee.Value. Nothing later in the handler reads those locals. The real work is the call to ALTTDIVIDER.ALT_TDIV_DiffOutDataSend, and it takes everything from the _differentialOut fields plus _nNetIndex. Because of the `as` casts, ee becomes null whenever the event arguments are some other type, and ee.Editor then throws before the send ever runs. ee.Value.ToString() would also throw on a null value. So the dead code is both useless and a possible crash.

I'm dropping those six lines outright rather than adding null checks, because nothing needs the values. The send call and whatever follows it stay exactly as they are. A test should raise the event with plain EventArgs and confirm that the handler reaches the send without throwing. Other handlers in this form are worth a look for the same unused pattern.